Deleting a patient currently leaves that patient's reports behind, both the report records and their attached files. Those reports no longer belong to anyone. When a patient is deleted, their reports and report files should be removed along with them, so nothing orphaned is left in the datastore or on disk.

Right now DeletePatient refuses to run if PersonLockProvder reports the key as locked. Otherwise it deletes the patient row with retries, deletes the person, and deletes the patient picture through AssociatedImgFileManager. Reports are never touched, so any report rows for that patient and the files copied into them survive the deletion. I can either clean up the rows directly with a new SQL statement, or go through the existing report access. I'll use SqlAccessFactory.ReportAccess: fetch GetAllReportsForPatient(key) and call DeleteReport on each one. DeleteReport probably already removes the report's file as well as its row, which a raw SQL delete would skip. Probably worth confirming that it does.

The cleanup has to come after the lock check, so a locked patient keeps its reports. It also has to come before the patient row goes, in case a foreign key ties reports to patients. A patient with no reports simply iterates over nothing. The test should add a report with a copied file for a patient, delete the patient, and then assert that no reports remain and the report file is gone.